The VIP form code has needless noise: a boolean is wrapped in a ternary that returns true or false, and the mission-completion percentage carries explicit casts. I want these expressions simplified so the code is easier to read, with VIP progress and claim-button state behaving exactly as before.

The claim button's interactable flag is set from a ternary, isClaim == 0 ? true : false. That is just the comparison itself, so assigning lst_VipClass[vipcurrent].isClaim == 0 directly changes nothing. This fits a wider tidy-up of redundant casts and conversions in the form and view classes, such as a cast before an as-cast, a double cast on TotalSeconds, and ToString on text.

The completion percentage is the risky part. It currently casts both count and lstMissions.Count to float. The comments depend on float division: a level with no missions gives NaN, and two of three missions gives 66.66667. Dropping both casts keeps that behaviour only if count is already a float. I need to check its declaration first. If count is an int, the expression becomes integer division. Partial progress would then become 0, and an empty mission list would throw instead of yielding NaN. In that case the comments would be wrong, and the float conversion on at least one side must stay. The exact check against 100 for a finished level should hold either way. A test should pin down the percentage for two of three missions, for all missions done, and for an empty mission list.